The tune-colors dialog component has fallen out of step with the other Rt controls. It does not declare the property-link, disposed-flag, active-color, title and alpha-enable state its other parts use, and its class reference derives from a different runtime base type than its siblings. Bring it in line so the unit builds and the runtime can create it by type.

In this part of the partial TRtTuneColorsDialog class there are no state fields at all. The nested DialogClassRef derives from Borland.Delphi.ClassRef, and its constructor and registry helper sit on that base. The sibling controls (TRtIntegerEdit, TRtColorPickCombo, TRtCheckBox and others, though not TRtNumericUpDn) now each carry internal FLink of type RtPropertyLink.TRtPropertyLinks and a Disposed_ flag. They also expose a nested reference class that derives from the runtime base whose name in Borland.Delphi is unclear, and that holds a static instance. The dialog needs the same FLink and Disposed_, plus FActiveColor, FTitle and FEnableAlpha for its own properties.

I keep DialogClassRef rather than adding a second reference class from scratch. I move it onto the same base type, give it a static lg, and add a small subclass whose static field reads lg. Unlike the siblings, nothing here sets FInstanceTypeHandle or builds a new instance. So I still need to check where lg gets assigned: if it is unset when that static initializer runs, the exposed field stays null. A test should confirm that the unit compiles and that the dialog can be created by type with the new fields at their defaults.